Some local variable names in the vehicle report generation code are misleading or misspelled. In the failure branch, the paragraphs for the technician-entered VIN and the vehicle voltage are named as if they were popup UI controls (a textbox and a label), but they are just PDF paragraphs. In the permanent DTC section, "permanent" is misspelled as "permenant" in two variable names. Please rename these locals so they describe what they hold and are spelled correctly. The generated report must stay exactly the same: same text, same red colour on the VIN line, same line breaks.

The report builder adds MigraDoc paragraphs to a section. In the failure branch it creates two paragraphs for the technician-entered VIN and the vehicle voltage. They are named txtVINPopup and lblVoltagePopup. Those names look like WinForms popup controls, probably left over from when the same information was shown in a dialog. The VIN paragraph sets its font colour to Colors.Red and prints vehicleQueryResult.userVin with non-breaking-space indentation. The voltage paragraph prints vehicleQueryResult.voltage. Both end with a line break.

Further down, the permanent DTC block checks whether vehicleQueryResult.permanentDtcs is null. If it is, the code prints "[not read]". Otherwise it prints the Count and then loops over the codes. The paragraph variables in both arms are spelled "permenant". This is purely a naming problem. Nothing about behaviour is wrong.

I'll rename txtVINPopup to vehicleTechVin and lblVoltagePopup to vehicleVoltage, which matches the "vehicle..." style these report paragraphs use. I'll fix the spelling to permanentTroubleCode and permanentTroubleCodeCount. I could also fold these paragraphs into a helper, but that would change structure, and the request is only about names. Keeping the change to renames keeps the output byte-identical and easy to review. The existing foreach variable is already permanentCode, so the corrected names won't collide with it. Each rename is scoped to its own block.

These are locals, so nothing outside this method refers to them. I still need to check that no later line in the same scope uses the old names. If one did, the build would fail, which at least makes any miss obvious. The string literals, the colour assignment and the AddLineBreak calls stay untouched. No test should need to change. A useful guard would render the failure-branch report and confirm the VIN line is still red, the voltage line still appears, and the permanent DTC line reads "[not read]" when the list is null and shows the count otherwise.